The special position IDs for the warehouse ("Magazzino"), the used-goods warehouse ("Usato") and the customer destination ("Cliente") are typed out as raw GUID strings all over the views. That includes the note and transfer editors, the stock editor and the page that totals warehouse stock. A single typo in any copy quietly breaks matching against saved records. Changing a value also means hunting down every copy. I want each of these IDs defined once in a shared place that every page uses. The stored values must stay exactly the same, so existing data keeps matching.

In this page the constructor builds the `dipe` list from `AppManager.Dipendenti.Items` and inserts two fake `Dipendente` entries at index 0. "Usato" goes in first, then "Magazzino", so Magazzino ends up first. A "Cliente" entry is appended at the end. The rest of the page treats the Cliente entry specially, and it recognises it by comparing `Id` with a literal GUID string. That comparison happens when an existing item is loaded, to fill `entry_cliente` from `Verso.Cognome`. It happens again on save, where `Cognome` is copied back from the entry, and in the HTML report, where a customer destination is shown in green with the name in parentheses. The same literals are repeated in the sibling transfer page, and the warehouse and used-goods ones in the stock editor. The stock-summary page has the warehouse literal several times: in the `Posizione` filter and as the `Da` or `Verso` of the transfers it creates.

The problem is duplication of magic strings. Nothing ties these copies together, and a mismatch would not fail loudly. A `Find` by id would return null, or a Cliente destination would silently lose its customer name. I'll add three constants on `AppManager`: `GUI_MAGAZZINO`, `GUI_USATO` and `GUI_CLIENTE`. `AppManager` is already the shared static hub that every page touches for `Dipendenti`, `Operatore` and `CurrentDipendente`. A separate constants class or an enum would add a new dependency for no gain, and an enum wouldn't fit because `Id` and `Posizione` are plain strings.

The key edge case is data compatibility. Saved `Spostamento` and `Stock` records hold these exact strings in `Da.Id`, `Verso.Id` and `Posizione`. So each constant must be the old literal copied character for character, with no reformatting or "normalising" of any GUID. The insertion order in `dipe` must not change either. New notes default to `dipe.First()` as source and `dipe.Last()` as destination, so Magazzino has to stay first and Cliente last. I'm only swapping the string source, not the list shape or any comparison logic. Every occurrence has to change in one pass: this page, the other transfer editor, the stock editor, the summary page where `Cliente` objects carry the warehouse id, and probably other files I still need to grep for the raw GUIDs. Any copy left behind reintroduces the drift risk.

A test should check that each constant equals the value previously hard-coded, so existing records still match. It should also cover behaviour. Opening a saved note whose `Verso.Id` is the customer id should select the Cliente entry and fill `entry_cliente` with `Cognome`. A new note should default to Magazzino and Cliente. The report should still render the green customer span, and the warehouse total should still sum the same rows.